The controller network layer still sits in the old BRARARIO namespaces and still depends on the Xx01 network layer and the 5G hardware code. The scan service should move to the SI namespaces along with its sibling services. It should build without those dependencies.

The scan service is still declared in BRARARIO.ControllerNetworkLayer. It imports BRARARIO.ControllerMode, its XxController and NetWork sub-namespaces, and also BRARARIO.ControllerNetworkLayer.Xx01 and BRARARIO.ControllerMode._5G.Hardware_5G. The info service and the HTTP request service are being moved to SI.ControllerNetworkLayer and SI.ControllerMode. EquipmentManagerService now lives in SI.ControllerMode and handles no 5GbE adapters: its GetFiveGbEAdapterInfo always returns null. Once those moves land, this file only compiles if it follows them.

I will rename the namespace and point the three remaining ControllerMode imports at SI. I will drop the Xx01 and Hardware_5G imports rather than recreate those namespaces under SI. Before dropping them, I still need to check that nothing in the body uses types from those two namespaces. If something does, it has to switch to the SI equivalents. A build of the whole layer is the real test. It should confirm that no BRARARIO references remain and that scanning still resolves XxControllerInfo through the new namespaces.